The media player's file playlist gives no way to step to the previous or next file. Users want back and forward controls that also wrap around when Loop is on. The controls should be disabled when there is nowhere to go. If the player was playing, it should carry on playing the newly chosen file. Otherwise that file should only be selected.

The playlist class keeps a fileList, a fileIndex into it, a loopEnabled flag and a player whose State and ErrorCode it already checks. It has SelectCurrentFile and Play, but nothing lets the outside move fileIndex by one. The UI also cannot tell whether stepping is possible. I'll expose the item count and current index as read-only properties. I'll add PreviousEnabled and NextEnabled, which are true when a neighbour exists or when Loop is on with more than one file. A single method taking a signed delta covers both directions, so I don't need two nearly identical methods. With Loop on, I wrap using a double modulo so that negative indices land correctly. Without Loop, an out-of-range target does nothing. So does an empty list, or landing on the same index, which is what a one-file looped list gives.

I capture whether the player is Playing before switching. I only resume with Play(false) when SelectCurrentFile succeeds. The buttons, and their enabled-state refresh, probably need wiring in the form. Tests should cover wrap in both directions, clamping at the ends without Loop, the one-file and empty cases, and resuming play versus staying stopped.